Audio code across the enemy and world scripts reaches the audio system through several differently named singletons and helpers, and RetreatState's cliff check still uses one of these old spellings. Every caller, including this one, should go through one consistent audio manager access so the project builds against a single API.

RetreatState builds a layer mask from the audio manager's liquidLayer. It casts a ray down from a point behind the enemy and sets cliffBehind when the drop to the hit point is greater than avoidCliffDistance. It reaches the manager through AudioManager.Instance, with a capital I. The other scripts being updated standardise on AudioManager.instance for instance members and on static helpers such as PlayOneShot for fire-and-forget events. That makes the capitalised accessor the odd one out, and it probably won't resolve once the accessor is unified.

The fix is only the accessor name. The ray origin, the 10f distance, the liquidMask shift and the cliff comparison stay exactly as they are. I won't turn liquidLayer into a static or move it elsewhere, because the other call sites treat the manager as an instance reached through instance. Something still needs to check that liquidLayer exists on the unified manager. A test should confirm that cliffBehind is still set over a liquid surface below a drop.